Two rendering problems in this view component. The "view more" label with its arrow is placed wrong horizontally, so the arrow does not get proper room next to the text. Also, a badge name that does not match any known channel type still tries to draw a badge image, which can fail or draw garbage over the artwork. Unknown badges should be skipped quietly and the "view more" row should line up correctly.

For the "view more" row, viewMoreSpacingOffset is built as negative PaddingRight minus the arrow's width, taken from ARROW_ICON.Bounds Right minus Left. So the padding and the arrow width push in the same direction, and the layout lands off by twice the arrow width from where it should be. The fix is to add the arrow width instead of subtracting it, so the padding and the arrow pull against each other. I still need to check how the offset feeds into the canvas translation, and whether the nearby comment about shifting left by the arrow width still describes the result.

For the badge, AddBadgeImage only checks that BadgeImage is not blank. It then passes GetChannelTypeImage(BadgeImage) straight to RES.GetDrawable. For an unknown name that id is 0, which is not a valid resource, and the null-forgiving operator hides it. This probably ends in an exception or a null drawable. I'll add the non-zero check to the existing guard rather than catching an error afterwards, and update the comment to match. The lookup then runs twice; that is cheap, though a local would be tidier. Tests should cover three cases: an unknown badge name draws nothing and does not throw, a known one is drawn at its intrinsic size at the origin, and the arrow's x-position comes out as expected.